The desktop print manager no longer holds together. Its parts still refer to members that are gone or renamed, and the shared entry point behind plain Print and direct object printing is missing. Printing a saved report design also ignores the caller's secure-export choice. The expected pass/fail result of the PDF export is not reliably returned. I want print, preview, export and mail to go through one consistent path. I want saved-report export to honour secure export and report whether it succeeded.

Print() already calls PrintDirect(null, "", PrintType.Print, isPrintPending), but this class has no such method. DirectPrintObject goes through PreviewObject. Elsewhere in the class, old names such as clMyDesktop, Host, Grid and BI still appear where _parent, ActiveGrid and ActiveBI are meant. PrintSavedDesignReport awaits PrintDirect and expects a bool. It also drops secureExport completely. I will add a private PrintDirect that works out what is missing. The object name comes from the given table's ObjectName, otherwise from _parent.GetActiveObjectName(true). The records come from _parent.GetSelectedUniqueFieldValues() when no list is passed. It then hands off to Print with the print type, the label flag and the dialog flag. Print is async void and reports its own failures, so PrintDirect cannot await it. It just returns Task.CompletedTask and yields no result. DirectPrintObject will call it with its explicit object name and list.

Because PrintDirect cannot return the export outcome, PrintSavedDesignReport must not go through it. It should call SendReport(guid, reportName, reportTable, secureExport) instead. I still need to check that SendReport returns the bool and uses that flag. I'll also rename the stale members in the other partial files. Tests should check three things. Print() with no arguments uses the active object and the desktop selection. A passed table's object name wins over the active object. PrintSavedDesignReport passes secureExport through and returns the export's real result.